When the app resumes, the debug log for the special-attack cooldown wraps its projected value in an explicit float cast that the real timer update just below does not use. The logged value should be computed exactly like the update, so the two read alike.

On resume, the code parses the server time into `now` and logs "cooltimeが:" with the current `VelriNex.App.spAttackTimer` and the projected value `spAttackTimer - Mathf.Abs(now - oldResumeTimer)`. That projection is wrapped in `(float)`. The next statement subtracts the same `Mathf.Abs(...)` from `spAttackTimer` with no cast. `Mathf.Abs` probably resolves to its float overload here, so the cast is likely redundant. If `spAttackTimer` turns out not to be a float, the cast would make the log show a value of a different type than the one stored. I want the log to show what the assignment actually computes, so I'm dropping the cast and leaving the expression identical to the update.

I considered computing the elapsed time once into a local and using it in both the log and the subtraction. That's tidier, but it touches more than this cleanup needs. Runtime behaviour is unchanged apart from the log text. The logged value is taken before the zero floor, so it can still be negative. A quick check is that the logged number equals the timer value right before the floor is applied.